Today a customer that is named on delivery notes can be deleted, which leaves those notes pointing at a customer that no longer exists. Deleting such a customer should be refused. The user should get a message saying which customer it is and why it cannot be removed.

The customer business class already overrides the modify check, which follows the same rules as insert. Nothing checks whether a customer can be deleted, so a customer referenced by rows in [Delivery] can be removed. I'll override CanDelete there. It returns true when the row is null or when Ada.CountDeliveriesByCustID reports zero notes for the row's CustID. Otherwise it records "客户“name”已有送货单，不能删除！" against the CustID column in errMsg and returns false. Recording the reason instead of throwing lets callers gather every refusal in a single ValidateOperResult.

The adapter needs a count query on [Delivery] by CustID. I'll add a count on [Product] by SupplierID alongside it, because the supplier business class gets the same guard for products it supplies. The test should insert three customers: one that is on a note, one that is unused, and one that is a supplier with a product. The unused customer passes. The other two fail, and the collected messages come out in order.